Several small helpers in the package install code first store a value in a local variable and then return that variable on the next line. Examples are the download URL builder, the save-path builder and the download wrapper. This adds noise without adding meaning. The methods should return their results directly, with behaviour unchanged, to match the same cleanup being done across the package code.

Three methods follow the same pattern: compute a value, assign it to a local, return the local. The download entry method awaits StartDownload into downloadedFilePath. GetPackageDownloadFileUrl builds the CDN zip URL into extArchive. GetSaveFilePath combines INSTALL_ROOT, "packages" and the archive name into fileSavePath. None of these locals is used again, logged or checked. They only make the reader follow an extra name. I am doing the same inline-return cleanup in the submit, metadata, remote and list code, so this file should match.

I am keeping the await in the download method rather than returning the Task directly. Dropping async/await would change how exceptions surface. A direct `return await` keeps the semantics identical. The string interpolation and the Path.Combine arguments stay exactly as they are, so the URL format and save location do not move. No callers need to change. Existing tests on the URL and save-path outputs should still pass unchanged. A quick check that GetPackageDownloadFileUrl and GetSaveFilePath produce the same strings is enough.